When speech is paused, either by a normal pause or by the path that also zeroes the effects volume, the saved resume point is narrowed to a float and loses precision. Resuming should continue from exactly where playback stopped, in both pause paths.

Both pause paths guard on currentPlayingSpeechFile and currentPlayingSpeechObject being non-null. They store (float)currentPlayingSpeechFile.position into speechPausedAt, detach the SpeechCompleted listener for SoundChannel.EVENT_SOUND_COMPLETE, and then call Pause or PauseWithoutCheck. The explicit cast throws away whatever precision position carries, so the later resume can seek to a slightly different point than where the line stopped. The cure is to store position in its own type. Rounding or clamping the float would still lose detail, so I am not doing that.

This only works if speechPausedAt is declared with the same type as position. That declaration, and any resume code that passes speechPausedAt back into playback or casts it again, still needs a look so the narrowing doesn't just move somewhere else. The listener removal and the two different pause calls stay as they are. A test should pause at a known position through each path and check that speechPausedAt equals the channel's position exactly.